Two local names in the icon tinting code describe something other than what they hold. The boolean grid is called "markedEdges", but it records every pixel in the selection-blue region, not just edges. The ratio in the selection-blue test is called "roundness", but it measures how far blue exceeds the weaker of red and green. Rename both so the code reads accurately. Behaviour must not change.

In the tint pass, the bool array sized width * height gets set for any pixel that passes IsSelectionBlue or the fromAbove continuation. Those pixels are then skipped, and the next row reads the array to grow the region downward through near-white pixels. Nothing restricts it to edges. The comment already says "marked pixel" and "marked region", so calling the array "marked" matches the prose. In IsSelectionBlue, the value is (blue - min(red, green)) / blue, which is blue's lead over the weaker channel as a fraction of blue. The comment's example of 55/255 being about 0.22 is exactly that lead. "Roundness" suggests a shape measure, which this is not, so "lead" fits better.

I'm only renaming locals. The indexing (i / 4 and i / 4 - width), the 0.96 threshold, the y > 0 guard, and the 0.08 to 0.45 range all stay exactly as they are. Both names are local, so nothing outside these methods needs to change, though I'll search for other uses to be sure. A test that runs a fixed BGRA buffer through the tint and compares the output byte for byte before and after the rename would confirm the behaviour is unchanged.